The HUD skill buttons have no end-to-end coverage, in either portrait or landscape layout. We need to know that pressing a skill button works from start to finish. The button should send the use-skill request with the right skill index. It should grey out and fill its progress image while the cooldown runs, and become usable again when the cooldown ends. When the player's energy is too low, pressing it should send nothing to the game server and should show the low-energy message in the log. Without this, regressions in skill use go unnoticed until players hit them.

The existing UI tests already cover entering the world, clicking markers and switching levels, but nothing drives a SkillButton. The flow crosses several pieces. The button reads its skill from the player's ship data. It checks energy before asking the server. It sends RequestUseSkill with the skill index as the first entry of the Parameters array. The server's answer then starts a cooldown shown through progressImage.fillAmount and useButton.interactable. I want one theory that runs this in both orientations, because the ControlHUDView layout differs between them and the buttons are found by skillIndex under that view.

The test first waits for the buttons to be populated. It presses skill 2 with no target, expects the request to go out, and checks that the button stays interactable with an empty progress fill. That pins the case where no cooldown starts. Next it selects the example bot as target and presses skill 0. I check the exact message sent by reading the entry at the count taken before the click, not the last one, so the assertion does not depend on later traffic. A couple of frames after the press, the button should be non-interactable and its fill should sit between 0.5 and 1. A few more frames later it should be usable again, which probably means the example server's cooldown is short. The frame counts are a guess I should confirm against the real cooldown.

For the low-energy case I push an ItemProperties event that sets current_energy to 5 on the player. A click should then leave the received count unchanged. The log should hold exactly the text from formatter.FormatLowEnergy(), so the test does not hardcode a localized string. The example bot's bot_character component also needs a race value, probably so that targeting it does not trip on missing data.